The archiving routine creates a redundant local alias, `archive`, for `writeArchive` and then uses the two names interchangeably for the same object. This makes it look as if two archives are in play. I want one name used for the update session, with behaviour unchanged, so the code is easier to read and maintain.

Right now the method configures `writeArchive` (SplitSize, SplitNameFormat) and then assigns it to a local `Xceed.Zip.ZipArchive archive`. From then on everything goes through that alias: BeginUpdate, the `folder.MoveTo` call inside the retry loop, and EndUpdate in the finally block. Both names refer to the same instance, so there is no functional reason for the second variable. It only makes a reader stop and check whether the settings applied to `writeArchive` also reach what MoveTo receives. They do, but that should not need checking.

I will drop the alias and call BeginUpdate, MoveTo and EndUpdate directly on `writeArchive`. The alternative is to keep `archive` and use it for the configuration too, but `writeArchive` is the name already in use, so keeping it touches fewer lines. The typed local may have acted as an upcast to ZipArchive. That only matters if `writeArchive`'s declared type has different overloads or hides these members, which probably isn't the case but is worth a quick check. Behaviour should be identical. A test should confirm that BeginUpdate and EndUpdate still pair up around the retries, including when MoveTo throws, and that split settings apply to the produced archive.